The InvokeGlobalInfraListInfraSegmentEffectiveProfiles cmdlet class, like many sibling Invoke classes across the NSX policy SDK, lacks the attribute that declares it to PowerShell as a cmdlet. It therefore probably doesn't surface as a usable command (Invoke-GlobalInfraListInfraSegmentEffectiveProfiles) when the module loads. Every such class should be exposed.

The class derives from OpenApiInvokeCmdlet and carries an OutputType attribute pointing at EffectiveProfilesResponse, but nothing gives PowerShell a verb and noun for it. Binary-module discovery normally relies on the Cmdlet attribute, so this class is probably invisible as a command, which defeats the purpose of wrapping the PolicyConnectivityStatisticsApi call. The same gap exists across many classes (Tier0/Tier1 reprocess, tunnel, heatmap and guest-introspection cmdlets), so I am fixing them together rather than one by one.

I'll add a fully qualified System.Management.Automation.Cmdlet attribute with verb "Invoke" and a noun equal to the class name minus its Invoke prefix, matching the convention in the sibling files. Qualifying the name avoids touching using directives. Probably the unshown parameter declarations need no change. A test should import the module and assert that Get-Command resolves Invoke-GlobalInfraListInfraSegmentEffectiveProfiles with the expected output type. It should also check that no two classes end up registering the same noun.